The handler that adds a new archive node in the settings module keeps the new settings view model in a local called `x`. Several lambdas in the same method also name their parameter `x`, so `x.ListArchiveNodeTyp.FirstOrDefault(x => x.Item1 == ...)` and `TakeWhile(x => x != ArchiveTreeActive)` are hard to read: it is unclear which `x` is meant at each point. The variable should get a descriptive name. This is part of a wider cleanup of cryptic identifiers in the client code. Behaviour must not change: placement, type defaulting, top-item insertion and the follow-up `ChangeNode` call should all work as before.

The method builds an `ArchiveNodeVM` from the new node and wraps it with `ArchiveNodeSettingsVM.Create`. The candidate list passed in is the pre-order walk with `IsRekoLieferantSpecialLeaf` nodes filtered out. The result is stored in `x` and marked `IsNewlyAddedNode`. It is then inserted with `AddAsChild`, and the insertion point depends on `NodeAdd.Before`, `After` or `AsSubNode`. After that the method defaults its `Node.Typ` from the parent's type. If the parent is the filtered root, the VM is also inserted into `ArchiveTreeTopItems`. Finally it is passed to `ChangeNode`. The logic works, but the outer local and the lambda parameters share the name `x`. In the `Before` case and in the `Typ` expression, a reader has to check scope carefully to see that `x != ArchiveTreeActive` compares a displayed child and not the new VM. The same goes for `x.Item1`, which is a tuple element and not a property of the settings VM.

I'll rename the local to `newSettingsVm` and leave the lambda parameters as `x`. They are short and local, and once the outer name is distinct they no longer look like the same thing. Renaming the lambdas and keeping the outer `x` would be the smaller edit, but the outer variable is the one that lives across the whole method, so it deserves the descriptive name. This matches the other renames in the same cleanup, such as `préfix` and `fldbz2` becoming `belegtyp` and `NochSammelrechnung1_2` becoming `SetRechnungFuerLieferscheinHeaderText`.

I have to replace every use of the local without missing one, and without accidentally turning a lambda parameter into the outer variable. The riskiest spots are `TakeWhile(x => x != ArchiveTreeActive)` and the two `FirstOrDefault(x => x.Item1 == ...)` calls: their inner `x` must stay the lambda parameter. The uses of `Parent!`, `ListArchiveNodeTyp`, `Node.Typ` and the `IndexOf` argument for `ArchiveTreeTopItems.Insert` must all refer to the renamed local. The local is not visible outside the method, so no other code needs to change.

Since this is a pure rename, existing behaviour should be pinned down rather than new behaviour. A test should add a node in each of the three `NodeAdd` modes and check where it lands among `target.DisplayedChildren`. It should check that a child of a `RekoGenericOrdnerArchiv` parent gets `Lieferanten` when that type is available, and that other parents get `RekoGenericOrdnerRechnung` or the first listed type, with `Migrationsfehler` as the last fallback. It should also check that a node added directly under the filtered root appears in `ArchiveTreeTopItems` at the same index as in the root's displayed children.